In the analog input channel-adding code, every overload first builds a local AIChannel and then adds it to Channels on the next line. That temporary exists only to be added and makes the methods longer than they need to be. Please make these additions direct, without changing behaviour or validation. The same tidy-up belongs in the analog output task's "add all channels" loop.

Each AddChannel path (all single-ended channels, one channel id, an array of ids with shared ranges, and an array with per-channel ranges) follows the same pattern. It assigns a new AIChannel to a local such as channel or aiChannel and then calls Channels.Add on it. The local is never read again, so it adds nothing. I'm folding the construction into the Add call. I'm not adding a helper method, because each site is a single line and the argument sources differ: the loop index, chnId, chnsId[i], rangeLow[i] and rangeHigh[i].

Behaviour has to stay exactly as it is. The checks that throw ChannelNumberParameterInvalid still run before the channel they check is added. Duplicate ids are still not rejected, and list order still sets channel order, so I keep that comment next to the single-id add. The per-index array overload still needs rangeLow and rangeHigh to be at least as long as chnsId, and its comment stays too. The AO side has the same pattern for AOChannel in its loop up to AOChannelCount, so I'm changing that as well. I'll skim the rest of the project for similar throwaway locals, but only these sites are in scope. A test should check that each overload produces the same Channels contents and order as before, including duplicates, and that invalid ids still throw.